The caching subsystem has no getter for a client's address configuration, meaning the captions the associate forms put on address fields. When the main window loads a job's client, those captions are not fetched, and they are not kept for offline use. Adding a carbon-copy associate later, or in another session without the service, cannot find them. The wanted behaviour is for the cache to answer a client's address configuration like the other client data. Separately, a getter that is slow or that fails cannot be told apart in traces today, because each cache lookup logs only when it fetches.

Every public getter in the caching subsystem goes through the private GetAsync<T>. That helper first asks the database through a TryGetDelegate keyed by a Uri. On a miss it logs "Fetching {0} for {1}" with typeof(T).Name, takes the current session or throws InvalidOperationException, and runs the fetchAndStore lambda against the proxy. The getters cover client settings, labels, the company–client relationship and more, but nothing covers the client's address configuration. The database side probably already has TryGetClientAddressConfigurationForClient, the Client model is gaining AddressConfigurationURL, and the proxy probably has, or is getting, GetClientAddressConfigurationAsync. The piece missing from the cache is the getter.

I'll add GetClientAddressConfigurationAsync(Client, CancellationToken) in the same shape as GetCompanyClientRelationshipAsync. It looks up by client.Id, fetches from client.AddressConfigurationURL, and stores with databaseSubsystem.Update(client, …). The database still needs an Update overload for a client plus a ClientAddressConfiguration; I need to check that it exists. I'm not adding a special path for this one. Reusing GetAsync keeps the offline behaviour the same as for every sibling getter: it answers from the database when it can and needs a session only on a miss. The main window's job-loading sequence should call this getter right after GetCompanyClientRelationshipAsync so the captions are warm before any associate form opens.

For tracing, typeof(T).Name is a poor label. Several getters share a T: IEnumerable<ClientUser> serves both GetClientUsersAsync and GetClientUserAuthenticatorsAsync, and a generic IEnumerable's Name does not say which item type it holds. The Information line also fires only on a miss, so a cache hit leaves no trace at all. I'll give GetAsync a leading name parameter and have every caller pass nameof of the public method it serves. GetAsync then emits a Start event with the name and key, and a Stop event in a finally block. Because the Stop is in finally, it pairs with the Start whether the lookup returns from the database, returns after a fetch, or throws, including the no-session exception. The existing "Fetching" Information event stays between the two, so I can still see which lookups went to the service. I considered letting the compiler fill the name through CallerMemberName. I rejected it because the document-type group and patient-letter lookups call GetAsync from inside larger methods, and I'd rather each name be written explicitly at the call site. For those two, the name is the enclosing public method, GetDocumentTypesForClientUserAsync and GetClientDocumentTypePatientLettersAsync, which matches the helper's description of tracing under the getter that asks.

One edge case needs care. Before the try block, the Start event runs with the raw key. If a caller passes a null client, client.Id throws before GetAsync is entered, so there is no dangling Start. The lambda form used by GetClientDocumentTypePrograms also takes the extra argument first, ahead of its inline delegate.

While I'm in the file I'll also shorten the region names from the "| Getters |" style to plain names, "Getters" and so on, matching the database subsystem's regions.

A test should load a client from a running test server, then fetch its address configuration and check a caption such as Address2Label. It should save, stop the server, and assert that the same instance comes back from the cache. It should then open a fresh DatabaseSubsystem on the same file and confirm that TryGetClientAddressConfigurationForClient still finds the configuration with its ZipLabel, which is the later-session case the carbon-copy form relies on.